The native-interop helper class has leftover clutter: it calls ToString on a value that is already a string, gives a local a value that nothing reads, and builds a throwaway StringBuilder. This is part of a broader tidy-up of the code. The aim is clearer code with no change in behaviour.

In VpsRegApplication, Application.ProductVersion is already a string, so calling ToString on it does nothing. sTemp starts as a copy of the full version string before sVer is cut down to major.minor, which suggests that first value is never read. I still need to check that every later read of sTemp comes after an assignment. Otherwise dropping the initializer causes a definite-assignment compile error. The version split itself stays the same, including its assumption that the version has at least two dot-separated parts.

In VpsGetPrintFileName, an empty StringBuilder is created and then immediately replaced by one built from Marshal.PtrToStringAnsi(GetPrintFileName()). Building it once is enough. A null native pointer gives the same result as before, because the same value still reaches the constructor. A useful check is that both methods return the same strings as they do today.